Each scene test class carries its own copy of the same small helpers. The menu tests have a private sprite filter. The vehicle tests have their own "find one object", HUD reader, level start and vehicle entry. The combat tests keep yet another set in an intermediate base class. These copies have already drifted apart: for example, two different ways of reading the HUD and two different ways of getting into a vehicle. I want every scene test to draw on one shared set of helpers from the common base. Test bodies should also read as game scripts rather than reach into input state by hand.

In the menu tests, the class defines its own static Sprites filter over GUISpriteUI.instance.elements. The options test drives the volume slider in a mixed way. It sends a script to click Options and move the mouse, then calls Input.SetMouseButton(0, true) directly between Run calls. It later clears the button the same way. It also finds the water with a cast around Object.FindObjectOfType(typeof(Water3)). The jeep test calls GameObject.Find("Test Jeep") twice, once before driving and once after.

The root problem is duplication across test classes, not anything in the menu tests alone. The combat file has a PlayTest base holding Play, Dismiss, G, All, Hud, Ammo, Enter, Steer, Until and Shoot. The vehicle file has its own F, Hud, Play and a generic Enter. I am lifting one version of each into SceneTest, adding a One<T> helper and the Sprites filter there. Every class then derives straight from SceneTest. An alternative is to keep PlayTest and have the other classes inherit from it. I reject that because the menu tests would end up under a "play" base for no reason. SceneTest already owns Boot, Run and StartLevel, so the helpers fit there.

For the menu file, this means dropping the local Sprites, since it would merely shadow a same-named static in the base. It also means using One<Water3>(). I am folding the mouse hold and release into the Run scripts using the runner's hold and release of Mouse0, so the button state moves in step with the scripted frames and waits. That still needs a check that the runner accepts those words. In the jeep test, I look the transform up once and keep only its starting z. The assertion then compares the same object's position rather than repeating the Find. The other classes need their uses renamed, for example F to One, and the Trooper and Ragdoll lookups moved to G. Enter has to take a wait so that jeeps, which accept input only a second after start, still work.

The tests themselves should keep pinning the same facts. The volume reads 0.75 while the mouse is held and 0.5 after the slider moves. The water is Simple and the jeep's z grows by more than 3.